Changing an incident's state fails: the condition that goes with the update already carries its own WHERE, and the shared update routine adds another one, so the SQL is invalid. State changes should save again, and the comment in the state-change form should describe how the routine handles the condition.

In ModificaEstado I build only the SET list (idEstadoIncidencia, plus idEmpleado_modificado_estado when the new state is EnProceso) and hand it to Update_BD_Local. The comment there says Update_BD_Local adds both the table name and the WHERE clause. The condition passed along with the SET list apparently already includes its WHERE. The ADO branch of the update routine trims the condition and then prepends " WHERE " whenever it is non-empty, so the statement probably ends up with WHERE twice.

I would rather fix this once in ConexionBD than strip the keyword in each form, since other callers may also write " WHERE ID=4". After the trim, the routine drops a leading "WHERE " compared case-insensitively through UCase, trims again, and then adds its own WHERE as before. A bare condition is unaffected, and something like "WHEREID" is not stripped because the check needs the space. The non-ADO path still needs a look to see how it uses condicion. In the form, only the comment changes, to match this behaviour. A test should confirm that " WHERE ID=4", "where ID=4" and "ID=4" produce the same statement, and that an empty condition still adds no WHERE.